The utility code returns ResultStatus values under several naming schemes. This file uses RST_SUCCESS, RST_INVALID_PARAMETER, RST_FAIL and RST_OPENING_TYPE_NOT_SUPPORTED. Other modules use eSuccess and eInvalidParameter, kSucceeded and kNotValid, or Succeeded, InvalidArgument and Failed. Callers can't compare statuses reliably across modules, and the file still imports NameValuesKeystrokes. I want every module, this file included, on the one shared set of result codes: kOk, kFail, kInvalidInput, kInvalidData and kNotImplementable. Each function should keep the same success-versus-failure meaning it has today, so callers checking against the shared success value keep working.

Right now this utility file returns statuses from the RST_ family. The link-instance name helper returns RST_INVALID_PARAMETER for a null instance and RST_SUCCESS at the end. The opening-boundary routine rejects a null element, a null cast to Opening or a null host with RST_INVALID_PARAMETER. It returns RST_OPENING_TYPE_NOT_SUPPORTED for generic-model openings, and RST_FAIL for an empty boundary list or a missing wall location curve. The shaft elevation helpers end on RST_SUCCESS. The NameValuesKeystrokes import probably only existed to supply those names. Neighbouring modules each use their own spellings (eSuccess, kSucceeded, Succeeded and so on), and they are moving to the shared kOk, kFail, kInvalidInput, kInvalidData and kNotImplementable at the same time.

I'll map each name one to one. Success becomes kOk, generic failure becomes kFail, and a bad argument becomes kInvalidInput. The unsupported opening type becomes kNotImplementable, which matches how the geometry profile code maps eUnsupportedOperation. One choice needs a decision: whether the null-argument guards here map to kInvalidInput or kInvalidData. Another module maps its null guards (kNotValid) to kInvalidData, but the profile and curtain-panel code map their invalid-parameter and invalid-argument names to kInvalidInput. These are parameter checks, so kInvalidInput is the consistent choice for this file. I'll keep the guard order and all the geometry logic exactly as they are, including the normal computed from boundryRect. Only the identifiers change, so behaviour stays the same apart from the enum values returned.

I also drop the NameValuesKeystrokes using, because nothing should reference the old names after this. Still to check: other callers in this project that compare against RST_ values, such as callers of the opening-boundary function. They may test specifically for the opening-type-not-supported code to skip generic-model openings, and they need updating to kNotImplementable or they'll stop compiling. A grep for RST_ across the solution should come back empty afterwards. The ResultStatus definition itself also needs checking, to confirm all five members exist in the enum this file now resolves.

For tests, I'd pin down each path of the opening-boundary function: kInvalidInput for null input, kNotImplementable for a generic-model opening, kFail for an empty boundary, and kOk for a normal wall opening with the same normal as before. I'd also cover the link-name helper returning kInvalidInput on null and kOk otherwise.